The DPI-aware binding helpers on DpiBinder (BindFloat, BindPoint, BindSize) are plain static methods today. Every caller has to write DpiBinder.BindFloat(item, ...) and pass the layout-properties object as the first argument. This reads poorly at call sites that set up several bindings on the same item. It also differs from how these helpers are meant to be used from other layout code, which expects to call them directly on a LayoutProperties<T> instance. I want item.BindFloat(...), item.BindPoint(...) and item.BindSize(...) to work, with behaviour unchanged.

DpiBinder is a static class. Each helper takes a LayoutProperties<T> as its first parameter, plus the layout property, the report property and a fixed dpi. Each one calls BindingOperations.SetBinding with the item as both target and Source, so the path and the DPI converter work on the same object. BindPoint uses PointFloatToPointWithDpiConverter. The Thickness helper in the middle of the class uses MarginsToThicknessWithDpiConverter. Because the class is already static, non-nested and non-generic, it meets the rules for holding extension methods. Adding `this` to the first parameter is the whole change for these helpers. I don't need a wrapper type or instance methods on LayoutProperties<T>, which would couple the layout base to the DPI converters.

Existing static-style calls such as DpiBinder.BindPoint(item, ...) still compile, so this change breaks nothing at the source level. Callers using the new item.BindX(...) form need the Layout namespace in scope. Other files are moving in the same pass, so the layout-properties subclasses probably get updated to the extension form. Those need a look. The binding-with-Thickness helper between BindFloat and BindPoint keeps its current signature as far as I can tell, so I should check whether it should also become an extension for consistency. I leave it alone unless a caller needs it.

Any test should pin down that calling item.BindSize(prop, xrProp, dpi) gives the same two-way conversion as before. Setting the report-side value should update the layout value scaled by the dpi, and the reverse should hold too. The behaviour for a dpi captured at bind time should not change.